The rig has no coverage for two collision outcomes. When a diver on a ring stage hits a ring's solid rim instead of passing through its opening, the diver should crash and the level should show the try-again result. On duck stages, a diver landing on the tail end of the duck should count as a plain hit, not a perfect one. The duck should not end up attached to the diver. Both outcomes need a regression test.

The test player builds each ring as a single trigger box, so it has no solid rim. I give it solid side boxes around the opening, so that a diver going through the edge gets a real collision that should set off demolition. The duck's collider becomes longer (0.9 deep instead of 0.5), and its zMin/zMax change to 0 and 2.7. That makes "the duck's end" a reachable spot away from the perfect-hit zone. Since these fixtures change, I want one test that covers both behaviours. It follows the existing Session-based tests.

For the ring case I start stage 7-1 with show_ring and the pool at z 0. I dive and wait until the diver is below 1.5 m. Then I kill the ring's tweens so it stops moving, and place it 0.875 behind BodyZ, where the body should meet the rim rather than the opening. I assert that demolition is active and that the Result text starts with "TRY AGAIN". For the duck I take stage 3-1 and move the duck to BodyZ + 0.45, near its end. I assert ducksHit is 1 and ducksHitPerfect is 0, that the duck isn't parented to the diver, and that AwardDuckHit is active. The exact offsets depend on timing, so they probably need tuning against the fixture sizes.